QSpawnVIP refers to the VIP's sex with spellings (NONE, MALE, FEMALE) that probably do not match WardrobeManager.Sex's member names, so the quest spawner likely fails to build. It should use the enum's real members, with "not yet chosen" meaning either sex. Random sex and name picking, and rebuilding the body when the sex differs, must keep working so VIPs look like their names.

QSpawnVIP uses WardrobeManager.Sex in three places. SaveQSpawnVIP.m_VIPSex defaults to NONE. When there is no entity and no fixed name, it picks MALE or FEMALE at random and draws a name with IdentityManager.GetRandomNameID. After spawning, it calls wr.ReconstructBody when m_VIPSex is not NONE and differs from wr.m_Sex. The enum's members are probably spelled Male, Female and Both, with no NONE, so these references no longer resolve. The other enums in this pass are being tidied the same way. I could add NONE/MALE/FEMALE aliases to the Sex enum, as DebugLineType and NavStatus do, but Both already carries the "no particular sex" meaning. Using it as the sentinel is clearer than an alias that sits beside it.

The logic must stay the same. The default is Both. The random pick only ever gives Male or Female. The rebuild guard skips Both and rebuilds only for a concrete sex that differs from the rig. One thing still needs a look: how m_VIPSex is stored in saves. If it is stored as a number or a name, the old NONE value may not read back as Both. A test should check three things: an unnamed VIP gets Male or Female with a name from that sex; a default save never triggers ReconstructBody; and a concrete saved sex rebuilds a mismatched rig.